The 3D camera GUI technique's matrix code is very hard to follow. In the pixel-scale property, `ComputeGuiMatrix` and `CameraToLocalPoint`, the locals are called `num`, `num2`, `num3`, `identity2`, `matrix4x`, `ray2`, `vector`, `vector2` and `vector3`, and the degree-to-radian factor appears as the bare literal `0.017453292f`. Anyone debugging GUI placement or hit-testing on the 3D plane has to work out what each value means from scratch. Please make these three members self-explanatory without changing any numeric result, so that rendering and picking behave exactly as they do today.

All three members start the same way. They take a depth from the camera's field of view, as the reciprocal of the tangent of half the FOV converted to radians. They then read the projection matrix's [0,0] and [1,1] entries and build matrices from these values. `ComputeGuiMatrix` makes a scale matrix that turns interface pixels into uniform units. It also makes a translation matrix that moves the plane to that depth and offsets it by the depth divided by the projection scales. The result is the translation times `LocalToWorldMatrix` times the scale, and the comments already explain why that order matters. `CameraToLocalPoint` rebuilds the translation-and-plane product. It intersects a camera-space ray with the plane, inverts the product, and undoes the pixel scaling. The math is fine. The trouble is that nothing is named, so the comments describe quantities the code never labels.

I intend to rename and nothing more. The FOV-derived value becomes `centeringDepth`, because it sets the plane's z and the comment above calls it the centring depth. The two projection entries become `projectionScaleX` and `projectionScaleY`. In the getter they are used inline, and the computed scales become `pixelScaleX` and `pixelScaleY`. The translation matrix becomes `centeringMatrix`, and its product with `LocalToWorldMatrix` becomes `planeMatrix`. The camera-space ray becomes `localRay`. Columns 2 and 3 become `planeNormal` and `planePoint`, and the intersection becomes `hitPoint`. I will leave `d` and `a` alone, since the comments around them already say what they are and short names read fine there.

Instead of `0.017453292f` I will use `Mathf.Deg2Rad`. It is Unity's named constant for the same conversion factor, so the value should probably match to float precision. I still want to confirm that in this project `Mathf` really resolves to `UnityEngine.Mathf`, because a different `Mathf` in scope could define the constant differently. I considered pulling the repeated centering-matrix code out into a shared helper, since `ComputeGuiMatrix` and `CameraToLocalPoint` build it identically. I am not doing that. The goal here is readability with zero behavioural risk. A helper would add a new member and change the structure, which is better handled separately if anyone wants it.

Every multiplication order and sign has to stay exactly as it is. That includes the negative y scale in both places, the `-centeringDepth / projectionScaleX` and `+centeringDepth / projectionScaleY` offsets, and the `-centeringDepth` z translation. Renaming is where subtle mistakes creep in, such as swapping X and Y scales or confusing the two Y terms, so I will check each substitution against its old position. The behaviours that already exist also carry through unchanged. The intersection still divides by the ray-normal dot product, so a ray parallel to the plane still divides by zero. The y flip to bottom-up screen space before `ScreenPointToRay` also stays as it is.

No other code should need changes. The names involved are all locals, and the public signatures stay the same. Other files use the pixel-scale property and `ComputeGuiMatrix` only through their results, which this work does not alter.

For verification, a test should set up a camera with a few FOVs, viewport sizes and non-identity `LocalToWorldMatrix` rotations. It should then check that the getter's matrix and `ComputeGuiMatrix` match values captured beforehand, element by element, within float tolerance. It should also pin down the round trip through `CameraToLocalPoint`: project a local pixel point through `ComputeGuiMatrix` and the camera, convert it back, and confirm the original pixel coordinates come out.